When a duty limits list is opened without a country selected, tapping the "Rauchwaren" (tobacco) entry crashes instead of opening anything. Without a country, tobacco should open its details page like any other category. The tobacco calculator should still appear only for a country whose Eu flag is "N".

NavigateToDetailViewModel sends the tobacco item to the calculator when CategoryName is "Rauchwaren" and Country.Eu equals "N". The existing comment admits the problem: Country must be set, or reading Country.Eu throws. A list can be pushed with only DutyLimits assigned and no country. Tapping "Rauchwaren" then faults on a null Country. I'll add a HasCountry check before Country.Eu in that same condition, so short-circuiting skips the dereference and control falls through to the normal detail navigation. That is better than defaulting Country or guarding at every entry point, because the calculator really needs a country. Without one, the plain detail page is the meaningful result. HasCountry probably needs to exist on this view model, or its null semantics need checking.

A test should push DutyLimitsListViewModel with only DutyLimits set, tap "Rauchwaren", and assert that the screen starts with the "Rauchwaren" details heading rather than crashing. The existing calculator tests cover the country-with-Eu-"N" path, and they should keep passing.